The same "is this spot dry and flat enough" test is written out twice: once in the terrain's start-base placement and once in the game's building-placement check. Each copy samples the centre plus one offset in each of the four axis directions. Both copies must keep the same rules, so that placement decisions stay consistent and deterministic. Today a change to one copy can silently miss the other. That check should live in one place on the terrain and be shared by both callers.

Today the terrain's placement routine loops five times, at the centre and at ±3 along x and along z. It rejects the spot if any sample is water or has a slope above Fix.Ratio(2, 5). The game's build check repeats the same loop with the offset set to r * Fix.Ratio(7, 10) and with MaxBuildSlope as the limit. The only differences are the offset and the maximum slope, so I'm pulling the loop into one internal method on Terrain, Flat(x, z, k, maxSlope). Both callers pass their own values. I'm making it internal rather than public because only simulation code calls it. The game's call becomes a single line.

The sample order and the early return stay exactly as before, which keeps results deterministic, and that matters for lockstep checksums. The callers keep their other conditions untouched: the edge bounds and the deposit requirement in the build check, and the distance tests against bases and deposits in the terrain routine. I'm also changing the AI's reachability flood in this step, to walk the game's land cells. A test should show that base placement and build placement give the same answers as before on a fixed seed, including spots near the shore and on steep ground.